The ninja collision controller has three bugs. Destroying the ninja can throw when the entity no longer has its ninja hero component. Hit particles are sometimes returned to the pool too early or in the wrong order. Glancing collisions can set the horizontal velocity to NaN and the ninja vanishes. The controller needs to handle all three quietly so gameplay and teardown stay stable.

In OnDestroy the code calls unitLink.entity.RemoveNinjaHero() whenever the link and the entity exist. If the component was already removed, for example because the entity was torn down elsewhere first, that call probably throws. I will check entity.hasNinjaHero before removing it. For hit particles, each hit schedules LeanTween.delayedCall(1.0f, ReturnParticles). I haven't rechecked ReturnParticles, but a shared callback that works on the whole list probably doesn't line up with the particle spawned by that hit. Capturing the specific particle in a closure ties each timer to its own object. The closure removes that particle from particles and hands it back through ObjectPool.GetInstance().ReturnObject. ReturnParticles may then be unused, which I still need to check.

The same-direction bounce computes Mathf.Sqrt(vx² − 2·vy − 1). When vy is positive and large, or vx is small, the argument goes negative and the result is NaN. I will use Mathf.Abs on vy so the term always subtracts, and clamp the argument with Mathf.Max(0f, …). A test should destroy a ninja that has no hero component without throwing. It should fire two hits in quick succession and confirm each particle returns after its own delay. It should also collide with a small vx and a positive vy and get a finite horizontal velocity of zero.